The keyword setup class and its collection do not follow the coding conventions the rest of the Core code is held to. They use LINQ, `var`, early returns, one-line `if` bodies without braces, bare `0` and `""` literals instead of the shared null defaults, and short parameter names without type prefixes. Please bring them in line: no LINQ, explicit types with prefixed names, braces everywhere, and one exit per method that gathers results. Every public member must behave exactly as before, because callers and the agency-variable code depend on the current results and messages.

At present `KeywordSetup` and `KeywordSetupCollection` are written in a terse style. `LoadByKey`, `LoadByID`, `CheckName`, `AddKeyword`, `UpdateKeyword` and `Delete` each return as soon as something fails. Lookups by name call `Select(...).FirstOrDefault()`. The collection builds its items with a LINQ projection that casts each `KeywordSetup.FromRow(r)` to `IKeywordSetup` and passes that to `Fill`. Defaults are written as `0` and `""`, and null strings are handled with `?? ""`. Nothing here is broken. It just differs from the convention the sibling classes are moving to, and those classes (the keyword rule, the derived keyword, the agency variable) are being rewritten the same way.

The target is the house pattern. Each method starts from `Result l_result = Result.Success`, adds every sub-result with `+=`, and returns `l_result` once at the end. I replace early returns with if/else branches, so a failed `CheckName` simply skips the write and save. Locals and parameters get prefixes such as `l_drRow`, `l_dtKeywords`, `p_drRow` and `l_objRules`. `0` and `""` become `NullDefault.IntDefault` and `NullDefault.StringDefault`. Wherever a null string was coalesced, I use `Converter.CastToString`.

To drop LINQ I work with the `DataRow[]` that `DataTable.Select` already returns. I test `Length > NullDefault.IntDefault` and take element zero. That needs `IntDefault` to be zero, which it probably is, but I should confirm it. For the collection I could convert rows inline at both call sites, `AgencyVariables` and `Load`. A small private `FillRows(DataRow[])` that loops into a `List<IKeywordSetup>` and calls `Fill` avoids repeating the loop, so I add that and import `System.Collections.Generic`. `System` and `System.Linq` are no longer needed in this file.

The edge cases are where equivalence could slip. `CheckName` used to call `Name.Trim()` after only an emptiness check. I now trim the cast string once, keep it, and use it both for the empty test and for the duplicate query, so a null name still produces "A keyword needs a name." The duplicate check must still pass when the single matching row is the keyword's own row (same `KeywordKey`). In `AddKeyword`, `Name.Trim()` runs only after `CheckName` succeeds, so `Name` cannot be null there. `Delete` keeps its order: missing row first, then the derived-keyword usage check. `Clear` still calls `base.Clear()`, but now adds its result into `l_result` rather than returning it directly. That only matches old behavior if `Success + x` yields `x`'s outcome, which I should check in `Result`.

`Write` now uses `Converter.CastToString` where it used `?? ""`. This is equivalent only if `CastToString(null)` returns an empty string rather than null. It probably does, since `Fill` already relies on it for database nulls, but I should confirm it. `SearchKeyword` builds its `DBOperativeCollection` with `Add` instead of a collection initializer, which is purely cosmetic.

Tests should pin down behavior, not style. An empty or whitespace name is refused. A duplicate name is refused on add, and on update when it belongs to another key. Updating a keyword under its own name succeeds. `LoadByID` finds a name given with surrounding spaces. Loading a missing key yields the no-data result. `Delete` is refused while a derived-keyword rule references the keyword. `AgencyVariables` returns only custom-variable keywords ordered by name. `Clear` resets every field to the defaults.